The logging type names and some shared constant names are inconsistent across the codebase. Callers use several spellings for the same log level (Info, INFORMATION, LOG, AUDIT, ERROR). Device parameter and file-type names also use irregular casing and word order. We want one consistent naming convention so call sites read uniformly and stay easy to search. Behaviour should not change.

In this database update file, the default-parameter routine logs with Log.Type.Info when it resets an invalid parameter. The parameter handling refers to ParameterNamesDevice.ServiceLockoutFailedAttempts in three places: the switch that fills returnParams, the list of parameters that returns true, and the default-value switch that sets ValueLong to 0. The log type enum and the parameter names are being renamed to a single convention: Information and Error in Pascal case, and ServiceLockOutFailedAttempts. Because of that, every reference here has to follow the new names or the file will not build. I am only renaming references. The property on returnParams stays ServiceLockoutFailedAttempts, and I leave it as it is, because touching it would spread into the type that owns it. That is probably a separate cleanup.

Other files need the same treatment. The tool and pocket import code, the admin client, and the drawer training code all map their old spellings onto Information or Error. FileTypes values such as NewFoamFile and AlignedFoamFile become FoamFileNew and FoamFileAligned. One thing still needs a look: whether any parameter name is persisted as a string built from the enum name. If it is, the rename could change what gets stored. The compiler should catch any missed symbol. A test should check that the invalid-parameter default path still sets the lockout attempts value to 0 and still logs at the informational level.